The clamp and YC-border-position enumerations in IControlDataEnums are getting new member names. They will follow the vocabulary used in the symbol view and its context menu: Clamp, DontClamp, ClampOnPatternEnd, ClampOpen, SenPos, WPos, and so on. Today the old names are still used in two places: the code that sets up the swing, clamp, clamp-open and border-position control-data instances, and the code that picks an indicator's colour, icon and text. Those places will stop compiling once the enums change. They need to use the new names while each instance and indicator keeps the same meaning it has now.

The factory builds one control-data instance per option. It sets ClampInstruction on the six clamp variants, ClampOpenInstruction on the three open variants, and YcBorderPos on the two border variants, all using the old enum members: AtOnce, AtStartAndEnd, AfterHeader, AfterTechnicRows, AtEnd, Not, OpenAfterHeader, OpenAtOnce, OpenNot, SenBorder and YCWait. The indicator code compares ClampInstruction and ClampOpenInstruction against Clamp.Off and switches on the same old members to pick text ids, icons and colours. The enum now uses different names, so every one of these references has to be renamed.

The mapping has to keep meaning exactly. AtOnce becomes Clamp. AtStartAndEnd becomes ClampOnStartEnd. AfterHeader becomes ClampAfterDesignRows. AfterTechnicRows becomes ClampAfterTechnicRows. AtEnd becomes ClampOnPatternEnd. Not becomes DontClamp. On the open side, OpenAfterHeader becomes ClampOpenAfterRows, OpenAtOnce becomes ClampOpen, and OpenNot becomes ClampDoNotOpen. SenBorder becomes SenPos and YCWait becomes WPos. The "nothing set" sentinel Off becomes Undefined, and both guard conditions in the indicator code must use it.

I keep the local variable names (ccdClampAfterHeader, ccdYcBorderPosYcWait) and the resource text ids such as "ClampAfterHeaderTables" unchanged. Renaming them would touch resources and other files for no functional gain, so I only rename the enum references. The ordering comment about open-at-once coming before open-after-header still holds, because the list order itself does not change.

Other code that references the old members probably exists in further files, so I should search the whole solution for every old name before building. A test should check three things. First, each factory instance carries the expected new enum value. Second, the indicator logic still gives the same text id, icon and colour for each clamp and clamp-open kind. Third, an instance with Undefined gets no clamp colour.